Rows with no family information (iList_FamilyInfo of 2) are supposed to show grey text in the checkbox, choice, code and memo columns. The user memo column is supposed to look different when writable and when read-only. Neither shows today. Both visual cues should appear as intended.

Today COLOR_FAM_EMP, COLOR_UMEMO_RW and COLOR_UMEMO_RONLY are declared ReadOnly with no initial value. Color is a structure, so each one sits at its default, Color.Empty. Wherever the grid uses them, probably as the text colour for family-less rows and as the back colour of the user memo cells, nothing visible changes. The doc comment on iList_FamilyInfo promises greyed text, and the two memo colours exist only to mark writable and read-only cells, so this is a missing value, not a logic error.

The simplest fix is to give each field an initializer: Color.Gray for the family-empty text, Color.LightYellow for a writable memo, and Color.LightGray for a read-only memo. Const is not allowed for a Color. Setting them in a constructor would also work, but Form1 is partial and the initializer keeps the value next to its comment. A check should confirm that rows with iList_FamilyInfo = 2 render grey, and that memo cells switch between light yellow and light gray with their write state.